When I change the Id of an existing row (a pay period, billing period, activity report, age group, pay code, and so on) and then save it, the save does not touch the record I loaded. The UPDATE looks for the row by the new Id, so it matches nothing or matches some other row. The old record stays unchanged, and no error is raised. Saving an edited row should always update the database record it was loaded from or last saved as, even when the primary key itself is one of the fields that changed.

Today the update branch of the save method builds its UPDATE from `_current` alone. It sets every column, `id` included, from `_current`, and then filters with `WHERE id = _current.Id`. `_current` is the record the user edits. Once Id has been changed, the filter points at the new key rather than the key the row actually has in the database. The statement then updates zero rows, or it overwrites an unrelated row that happens to have that Id. Either way the user's change to the key, and to every other field, never reaches the intended record.

The row needs to remember the state it had when it last matched the database. I'll add an `_original` field of the same record type. Because the record is a struct (GroupeAgeRecord is declared as one, and the others probably follow the same pattern), assigning `_current` to it takes a full value snapshot and no deep copy is needed. I set it in the places where the row is known to match the store. One is in the load loop, right after `IsDirty = false`. Another is in the insert callback, once the generated Id has been assigned. The last is in the update callback, after the UPDATE succeeds. The WHERE clause then uses `_original.Id`, and the SET list still takes everything from `_current`.

There is a subtlety in the update case. The callback runs asynchronously, and the user may keep editing `_current` before it fires. So I capture `var saved = _current` before calling ExecuteNonQuery and assign that snapshot to `_original` in the callback, not the live `_current`. The same code is repeated across many row classes, and each one gets the identical treatment. A test should load a row, change its Id, save it, and check that the old record now has the new Id with no stray rows affected. It should then save the row a second time and check that this save targets the new Id.